Clearing the check-print summary area in this screen removes only views whose type name starts with "NorsaVo.LanraNix.OLTChk". A "NorsaVo.JALVOTIXCheckPrint.JALVOTIXChk" view loaded into the same panel survives the clear and stays on screen. Clearing should remove both kinds of summary view.

The clear routine here walks sptContZALVATIAChkPrint.Panel2.Controls and disposes a child only if its runtime type name starts with "NorsaVo.LanraNix.OLTChk". Summary views from the JALVOTIXCheckPrint namespace can now end up in this panel too. They do not match the prefix, so they are never disposed and remain next to whatever gets loaded afterwards. The fix is to accept either prefix in the condition. I am keeping the string-prefix test instead of switching to a shared base type or interface. Every sibling screen already filters by name prefix, and the other clear routines are getting the same two-prefix condition. That keeps all five screens consistent, and no type hierarchy has to change.

Controls that match neither prefix must still stay in Panel2. I am not changing the loop's structure. The existing comment notes that disposing shrinks the collection during the loop, and that still deserves its own look. A test should load a JALVOTIXChk-prefixed view into this panel, run the clear, and assert that it is disposed. It should also assert that an OLTChk view is still disposed and that an unrelated control is left in place.